The casual labour view lists each worker's clock records, but the worker's name column comes back blank. The name is stored on the employee record, and the list should show it there. Without names, supervisors cannot tell at a glance whose records they are reviewing.

CasualLabourManager.Get builds a CasualLabourParam from the query item and lets it select every column. CL_TRANS has its own EMP_NAME column, which is empty on freshly clocked records. The query also joins the employee table, which carries the real name. With "*", the transaction table's empty EMP_NAME comes before the joined one, so readers of the EMP_NAME column get the blank value. Renaming columns or patching the name afterwards would work around the symptom. I would rather ask the param for the Basic field set, which limits the selection to the record's own columns. Then the only EMP_NAME left in the result is the one from the employee join.

A test should insert a CL_TRANS row for E001 with no name. It should call Get as supervisor E002 over that single date and assert that the first row's EMP_NAME is "Demo User" from the shipped data. Other columns the view reads from Get probably need a check that Basic still includes them.